Each group of play-mode tests (catch, aquarium/social, shop) carries its own copy of the same scene helpers: finding or making objects by path, adding a component if missing, wiring the loop sound manager's sources, raising the objects a scene change looks up, and reading pending requests or handing in replies. The copies have drifted: one overwrites sound fields that are already set, and one checks a pending request differently from another. I want one shared set of these helpers that every test file uses. New screen tests should then not need to copy them again.

Right now the helpers live next to each test group. CatchScene has its own Obj, Label, Pending and Reply, and its Scene builds Touch_Block, WaitLoading with a FakeLoading and a tip, and fills SoundScript's GameObject fields with AudioSource children. ScreenObjects has another Obj, an Add<T>, a Fill that reflects over typeof(T), a TouchBlock, a Sender method and a Sent check. ShopScene has Make and Make<T>, which walk the path with FindChild, and it assigns every SoundScript GameObject field, whether or not it is already set. They all do the same work three different ways, and the static Game class, which every test already uses for Scene, Child and RunUntil, is the natural home.

So I move one version of each into Game. Obj splits the path, takes the root from GameObject.Find or makes it, and then uses transform.Find or the existing Child for each step. Add<T> and Label sit on top of Obj. SceneChange raises what SceneManager.MoveLoadingScene looks up: Touch_Block with its camera and Touch_Block_Check, and WaitLoading with its camera, a FakeLoading whose Tips holds Loading_Tip_1, and RandomCount 2. Sounds fills the LoopSoundManager's SoundScript with AudioSource children. Sender becomes a property that finds "SceneManager/PacketSender". Reply, Pending and a ReplyFile that reads stubs/Servers/replies/<reqId>.json under Root round it out.

For Fill I keep ScreenObjects' rule of filling only the fields that are still empty, not ShopScene's rule of overwriting all of them, so a test that wired a field by hand keeps it. I also reflect over the runtime type of the object instead of typeof(T), and I recurse into public struct fields. Some components group their GameObjects in structs, and those need filling too. I only recurse into value types with no namespace that are not primitive or enum, so I stay out of Unity and System structs like Vector3. Because a struct comes back boxed, the recursive call returns the filled box and I set it back onto the field. Otherwise the work would be lost on a copy.

I don't want a separate Sent check. Pending returns the request data or null, and ScreenObjects can compare against null. I use List.Find and read m_PackData from the result. I need to confirm that the element type of m_SendPacketList is a struct, so a miss gives a default whose m_PackData is null. If it is a class, a miss would throw, and I'd have to guard it before relying on the "or null" contract.

Sounds looks LoopSoundManager up by name where CatchScene went through sm.transform. That probably resolves to the same object after Game.Scene, but it's worth a glance. The callers change with it. CatchScene.Scene becomes Game.Scene plus SceneChange and Sounds and a frame. ScreenObjects.Scene keeps its held list and its WaitLoading camera but calls Sounds. ShopScene uses Game.Add<UserData> and Sounds. Every CatchScene.Obj, ScreenObjects.Add and ShopScene.Make call site moves to Game. Places that called ScreenObjects.TouchBlock or Sender() need a look in files I still have to edit.

The existing catch, aquarium and shop tests are the main check: they must pass unchanged in intent on the shared helpers. Beyond that, a test should pin down a few things. Fill leaves an already-set GameObject field alone, reaches GameObject fields inside a struct field and writes them back, and reuses a child that already has the field's name. Pending should return null once a request has been answered.